Picking up a rock in third-person view does not force the camera into first person as it should. The camera check in PickableRock's rescale uses the wrong camera type enum and value, so the switch never happens. Rock pickup needs to behave consistently in both camera modes.

In Rescale, PickableRock disables its colliders and fetches the cameraTypeToggler from UltimateSurvivalMod.GameControllerSecond. It then asks PlayerAnimatorController to cache and block the current camera type. If the player is in third person, it calls ChangeCameraForce. Today the comparison is against CameraType.TPS. That is probably not the toggler's own nested enum, since the type the toggler exposes appears to be CameraTypeToggler.CameraType, whose third-person value is TPP. So the check compares the wrong type and the third-person branch is unreliable. I will compare against CameraTypeToggler.CameraType.TPP, which the toggler itself defines. I will also inline the single-use gameController local so only the toggler is held.

Other files are changing DeclaredParameter constructions to integer type codes and turning some helpers into extension methods. None of that touches this path. The TPS/TPP mix-up may also appear elsewhere and still needs a look. A test should start a pickup in third person and check that ChangeCameraForce runs once. It should also confirm that first-person pickups leave the camera alone, with the cached type still being what CacheAndBlockCamera receives.